Server calls report success in several inconsistent ways. View models check against ServerManager.Status.OK, ServerManager.ResponseStatus.Ok, ServerResponseStatus.OK or .Success, ResponseStatus.OK, and Enums.SocialWallStatus.Success. Every call site should use one shared status, so the checks read the same everywhere and are easier to maintain.

In this view model the seasonal discovery list loads through ServerManager.GetSeasonalDiscoveryListForCategoryAsync, and the code compares response.Status with ServerManager.Status.OK, an enum nested in ServerManager. Other view models check against different types for the same idea: ServerManager.ResponseStatus.Ok, ServerResponseStatus.OK or Success, ResponseStatus.OK, and a social-wall-specific enum. I'm moving to a single ServerStatus in FENNORIX.Misc. That means adding a using for that namespace here and comparing with ServerStatus.OK. I'm not adding another alias or keeping the nested enum, because that would leave the same split in place.

The OK branch that builds Commandable<SeasonalDiscovery> elements with OpenDetailAction stays as it is. The ServerManager methods and response wrappers probably need their Status property typed as ServerStatus, and the old enums removed afterward. I still need to check every remaining reference to them. A test should confirm that a successful response fills Elements and a failed one does not.